In bending details, the family-to-view transform comes out misplaced because the offset that centres the bounding box is not applied. Segment-length dimensions also pass an empty string where the document's configured "varies" value should go. Both should follow the actual geometry and the document settings.

Right now the centreline routine sets familyToViewTransform to XoY2View alone. The centerlines it returns have probably already been moved by trfToBBxoCenter before the isometric transform runs, so anything that maps family coordinates to the view through the out parameter skips that centring step. Annotations placed with it would end up offset from the drawn bars. Composing XoY2View * trfToBBxoCenter puts the centring first and then the view mapping, which matches the order used on the geometry. It is better than having each caller add the offset itself. I still need to check callers that may already compensate, so the offset is not applied twice.

In the dimension call, the argument after segmentLengthDimensionType is String.Empty. It is probably the text shown when a segment has more than one length. I will read the document's configured value through BendingDetailsUtils.GetVariesValue instead. Tests should check that dimensions line up with bars whose bounding box is off the origin, and that the varies text appears for multi-valued sets.